The XML doc comments on the cell-input validation helpers carry an issue-tracker key (QRPT-3693, and once QPRT-3693) above the real description. The key says nothing to anyone reading the code, and one copy is misspelled. Strip these tracker references so the summaries explain only what each helper does, in line with the cleanup of ticket references elsewhere in the codebase.

Five summary blocks in this file begin with a tracker key followed by an empty comment line. They are on keyhook_handler_Molecularformula, the compound-mass numeric validator, the cell-input validation dispatcher, the handler that fires when a dataGridView edit control opens on the Calibration or Positive Control Need Sample tables, and the teardown handler that resets hasDecimal and keyprecision when the edit cell is left. One of them reads QPRT-3693 instead of QRPT-3693, which shows these keys drift and go stale. Other files are getting the same treatment for SR- and WV- references, so this is part of a wider sweep to remove ticket numbers from comments.

I will delete each key line and the blank comment line after it, keeping the opening summary tag and the descriptive text as they are. Rewording the descriptions is out of scope, because the aim is only to drop the reference. Nothing about behaviour changes: the key hooks, decimal handling and edit-control wiring stay the same, so no test is affected. I only need to confirm the file still compiles and that the XML doc blocks are still well formed, with every summary opened and closed.